VSComboBox treats the key given to AddKey and returned by SelectedKey as Object. Every form that reads the key has to convert it before comparing it or passing it on, and that gets in the way of strictly typed code. Keys are in practice text codes, so the key should be a string everywhere: when it is added, when it is read back and when it is set. Selecting by SelectedValue on a combo without a data source must keep working.

Today `_Keys` is a `List(Of Object)`. `AddKey` accepts any object as the key, and `SelectedKey` gets and sets an Object. The setter finds the entry by converting both sides with `CStr` and comparing the strings. So the keys behave as strings anyway, but callers only get an Object back. Any caller that compares `SelectedKey` with a literal, or hands it to a String parameter, needs a cast or late binding. That clashes with strict typing in the forms that use these combos.

I will type the whole path as String: the list, the `AddKey` parameter, and the `SelectedKey` property. The setter's comparison then becomes a plain string equality, with the existing `IsNot Nothing` guards on both sides. Matching stays as it is, because before the code also compared `CStr` of both values. The slots padded with `Nothing` by `AddKey`'s loop, for items added without a key, still return Nothing and are still skipped.

`SelectedValue` is the one place that still receives an Object. When there is no `DataSource`, it forwards to `SelectedKey`, so I convert it there with `CStr`. Nothing and DBNull are already handled above that branch, so only real values reach the conversion. An Integer value such as 5 still selects the key "5", as before.

Existing callers that pass non-string keys to `AddKey` still need a look and may need explicit conversion. The same goes for any caller that stores `SelectedKey` into an Object.

A test should cover three cases: adding keys and reading `SelectedKey` back as a String, setting `SelectedValue` with an Integer on an unbound combo, and reading `SelectedKey` on an item that has no key, which should return Nothing.